The string helper class can uppercase text but has no matching way to lowercase it. It also has no single null-safe check for "nothing was typed" that can treat a text of only spaces as empty. Callers such as search building, enum parsing and login identity need these checks, and they should be able to call the comparison and emptiness helpers directly on a string.

Right now the class has a null-safe uppercase helper that returns an empty string for null, but no lowercase counterpart. S1IsEqualToS2 compares case-insensitively under the current culture, treats null as empty, and is an ordinary static method. There is no emptiness helper, so every caller has to write its own null and trim checks. The new search criteria code and the identity's IsAuthenticated both want "null, empty or blank counts as empty".

I'll add LCase to mirror the uppercase helper, with the same null-to-empty behaviour. I'll make S1IsEqualToS2 an extension by adding `this` to its first parameter. Existing static calls such as LibString.S1IsEqualToS2(a, b) still compile, so callers don't have to change. I'll add two IsNullOrEmpty extensions. The plain one defers to string.IsNullOrEmpty. The trimming one reuses the existing Len(text, trimFirst) rather than calling string.IsNullOrWhiteSpace, so "blank" means the same thing as the rest of this class; I still need to check how Len treats null and what it counts as trimmable. Tests should cover null, "", "   " with and without trimming, and LCase(null) returning "".